The hand-maintained director wrappers contain casts that do nothing: the object built from the native pointer in `copyFrom`, and the `collisionType` result in `OdDbHatch`. They add noise and trigger redundant-cast diagnostics. The callbacks should read cleanly and behave exactly as they do now.

Two director callbacks in OdDbHatch cast values that probably already have the target type. `SwigDirectorMethodcopyFrom` wraps `pSource` through `Helpers.odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and casts the result to `OdRxObject` before passing it to `copyFrom`. That helper most likely already returns `OdRxObject`, so the cast is an identity conversion. `SwigDirectorMethodcollisionType` casts `collisionType()` to `int`, which is only redundant if that method returns `int` already. I need to confirm both return types before I drop anything. If `collisionType` returned an enum, the `int` cast would be required and must stay.

A blanket analyzer suppression would also quiet the warnings, but it would hide real cases elsewhere. So I am removing the casts at each site instead. The same pattern repeats across the other director classes (spline, dimension, color, index, data link and more), so I should fix them all together. Where the helper's result is narrowed to a subclass such as `OdRxClass` for `queryX`, the cast is a real downcast and stays. A build with redundant-cast diagnostics enabled should come up clean. An existing director test should show that `copyFrom` and `collisionType` overrides are still called with the same arguments and return values.